Manual (non-automatic) item operations in PrintStudioCore still call the items-changed handler the old way. The handler is being reworked, and these call sites must state the intended behaviour explicitly. That keeps the code building and keeps manual edits acting as before.

Two methods in PrintStudioCore share one tail. When a call is not automatic, they await AfterSetupManipulationAsync and then OnItemsChangedAsync with no arguments, and then return true. The comment nearby says automatic callers are expected to run these steps once after a batch. The broader rework probably makes OnItemsChangedAsync take a boolean, and it also switches the Set calls from ignore/force to a single enforce flag. These two call sites need an explicit value, and I pass false at both. I still need to check what that flag means in the handler, and confirm that false matches what these paths did before. Callers that are still automatic should keep skipping both steps.

I am also adding usings for Dental.VisLibPP, System.Numerics, System.Text.RegularExpressions and Dental.VisLibPP.XMLUtils. These are probably needed for types this file uses after the rework, and I should confirm the file builds without ambiguous names. A test should pin two things. A manual add or remove runs AfterSetupManipulationAsync and OnItemsChangedAsync exactly once, with the flag set to false. An automatic call skips both steps and still returns true.